TwoFilesEqualContents should report a mismatch whenever two files differ in any byte. Today it can call files equal when they differ only in an odd trailing byte or an invalid UTF-16 sequence. It also leaves both files open after the check.

Right now TwoFilesEqualContents opens each file with a StreamReader using Encoding.BigEndianUnicode, reads it to a string, and compares the strings. The decoder replaces an odd last byte or an invalid sequence, such as a lone surrogate, with a replacement character, so files that differ at the byte level can decode to equal strings. The reader also probably sees a leading FE FF as a byte-order mark and drops it, so a file with a BOM may match the same text without one. Neither reader is ever disposed, which leaves both files open.

Since the helper only needs to say whether two files are identical, I'll skip decoding. I'll read each file with File.ReadAllBytes, which closes the file itself, and compare the arrays with AsSpan().SequenceEqual. Fixing the decoding or wrapping the readers in using blocks would still leave the comparison depending on text. With no decoding left, the System.Text import can go. A test should cover these cases: identical files pass; a lone surrogate that differs in one byte throws; an odd last byte that differs throws; and a leading BOM against the same text without it throws InvalidDataException.